The scripted game host stops entirely when a command line is malformed. Examples are a missing argument, an unparsable number of seconds, or an unknown key name. The rest of the script is lost. The host should report such a line as a bad command and carry on with the next one. The redirectable output writer should go away, and all messages should go to standard console output.

Right now the read loop echoes each trimmed line as "> " plus the text and passes it straight to host.Run. Run splits the line into words and indexes them. A command like "hold" with too few words throws IndexOutOfRangeException. Seconds() failing to parse probably throws FormatException, and Key() on an unknown name likely throws ArgumentException from enum parsing, though I still need to check that. Any of these ends the whole session. I'll wrap the call to Run in the loop and catch exactly those three exception types, printing "bad command: " with the trimmed line. I'm using a filtered catch rather than catching everything so that real bugs inside the game frames still surface and aren't hidden as script errors.

The public Output TextWriter field defaults to Console.Out and is only used for the click, screen and unknown-command messages. Meanwhile the loop already writes with Console.WriteLine, so I'm dropping the field and routing everything through Console. Other code that sets or reads Output needs a look and will have to change too. A test should feed a script with a truncated "hold" line, a bad duration and an unknown key. It should then check that each of those produces the bad-command message and that the commands after them still run.